The owner-drawn song list control misbehaves and leaks. Pressing Home on an empty list selects index 0, which does not exist. Tapping the blank area below the last song selects an out-of-range index instead of clearing the selection. Dragging the list back to the very top does nothing. Every repaint and resize allocates brushes, pens, fonts and bitmaps that are never released, so graphics resources pile up on the device over time. Selection changes also bypass the normal overridable notification path. The list should stay within its item range, scroll correctly and stop leaking.

The SelectedIndex setter raises SelectedIndexChanged directly, with a null check. That skips OnSelectedIndexChanged, which the class presumably already defines or inherits, so a subclass overriding it never sees setter-driven changes. I'll route the setter through OnSelectedIndexChanged(EventArgs.Empty) and check that this method really raises the event, so existing subscribers keep getting it.

Several paths can leave SelectedIndex pointing past the items. The Home key sets 0 unconditionally, which on an empty list is an index with no item behind it, and EnsureVisible then runs on it. Math.Min(0, items.Count - 1) gives 0 when there are items and -1 when there are none, and -1 already means no selection. The mouse-up tap path computes sIndex from the tap position and assigns it straight to SelectedIndex. A tap in the empty space under the last row then produces an index at or beyond items.Count. I'll store sIndex only when it is below items.Count and -1 otherwise, which also clears the highlight. The ordering of base MouseDown, the selection change and base MouseUp stays as it is.

The drag-scroll handler has a guard commented "check that we are moving", but it returns when newVS == 0. That blocks every drag that would land on the top position, and it lets through drags whose value has not changed at all. What the comment describes is a comparison against vs.Value, so that is what I'll test. Then reaching 0 works and no-op moves exit early.

The leaks come from GDI objects that are created and never disposed. In the paint path, a new SolidBrush is made for the background on every paint and another for the highlight whenever the selected row is drawn, and a new SolidBrush is made for each row's text. OnPaintBackground creates a new black Pen each time. For fixed colours I'll use SystemBrushes.Highlight and Pens.Black, which must not be disposed. The brushes built from BackColor and the computed text colour go into using blocks. The per-row Font needs care. The font variable can be replaced by an unselected ListItem's own Font, and the control doesn't own that one. So I'll keep the font I construct from the item text in a separate rowFont, draw with whichever font applies, and dispose only rowFont after DrawString.

CheckScrollbar replaces offScreen with a new Bitmap whenever the size or item count changes, and the old bitmap is simply dropped. I'll capture the old reference at the start and dispose it once the new bitmap is assigned. Before doing that I need to confirm that every branch of the method really assigns a fresh offScreen. If some path kept the current bitmap, disposing oldOffScreen would destroy the one still in use. Null must be allowed for the first call, when no bitmap exists yet.

Tests should cover several things. Home on an empty list should leave SelectedIndex at -1 without throwing, and on a non-empty list should select 0. A tap below the last item should give -1. Dragging from a scrolled position back to the top should bring vs.Value to 0. A subclass overriding OnSelectedIndexChanged should be called when SelectedIndex is set. Repeated resizes and repaints should not steadily increase the GDI handle count. Any ListItem whose Font is used for drawing should still be usable afterwards.